The browse path type is a shell. Its public members validate their arguments and then do nothing. Parsing returns nothing, the string form is empty, and appending, combining and the try-methods leave the path unchanged. The try-methods even report success. Equality is always false, prefix checks never match, and the copy constructor does not copy.

Any code that builds, parses, compares or relativizes browse paths gets wrong answers or null results, which break the stated non-null guarantees. I want the type to behave as documented. It should use the same escaping and `.`/`..` reference rules as the browse path parser, so that formatting and parsing round-trip.

Almost every member of this type currently states its contracts and then returns `default` or falls off the end. The copy constructor never fills `_browseNames`. The property that should yield an empty path returns null even though it promises a non-null result, and so do the `+` operator, `Add`, `EscapeBrowseName`, `Parse` and `RelativeTo`. `AppendBrowseName`, `AppendRelative` and `Combine` are no-ops, and the string property's setter discards its value. The `TryAppendRelative`/`TryCombine` family returns a null error, which callers read as success even though nothing happened. `CommonPrefixLength` is always 0, `IsPrefix` is always false, and equality is always false.

The cause is simply missing bodies. The design around them is already in place: a `_browseNames` string collection plus a `BrowsePathParser` that owns the escape, separator and reference characters and `DefaultMaximumParentDepth`. My approach is to implement everything on top of that parser rather than write a second tokenizer here. Two string-handling codes that disagree on escaping is exactly how round-trips break.

Parsing and formatting come first. `Parse(value)` delegates to `Parse(null, value)`, which delegates to the overload with `DefaultMaximumParentDepth`. That overload builds a parser with the base path and depth. `TryParse` goes through `BrowsePathParser.Standard`. The string getter emits a leading separator followed by the names, each passed through `EscapeBrowseName` and joined by the separator. `EscapeBrowseName` uses `AmpersandEscaped.ReplaceByEscapeSequence` over exactly the three characters the parser treats specially. The setter routes through `Combine`. Each throwing method (`AppendRelative`, `Combine`) wraps its Try counterpart and passes the error to `BrowsePathParser.CheckFormatError`. That helper and `MakeFormatException` also need real bodies: the first should throw when given an error, and the second should build a `BrowsePathFormatException`. The parser constructor must store its base path and depth, and its element processing must handle `.`, `..` and unknown references. I will fill those in alongside this.

For the Try-methods, failure must leave the path untouched. `TryAppendRelative` rejects absolute input with `NotRelative`. It then parses into a copy of `_browseNames` and swaps the copy in only on success. The absolute variant and `TryCombine` parse into a fresh path and, on success, copy its names. `TryCombine` passes `this` as the parser's base, so relative input resolves against the current path and absolute input replaces it. `Add` copies the source path before appending, so `+` never mutates its operand. The copy constructor clones the source's names into a new collection rather than sharing the source's list.

`RelativeTo` goes up from this path to the common prefix with `..` elements, then down through the target's remaining escaped names. If the number of parents exceeds `maximumParentDepth`, it throws `ArgumentOutOfRangeException` instead of emitting something `AppendRelative` would later reject. When both paths are equal, the result would be empty, so I return the single reference character `.` instead. `IsPrefix` checks lengths before comparing prefix lengths. Equality compares name sequences exactly.

Tests should pin down several behaviours. Formatting then parsing should reproduce equal paths, including names that contain the escape, separator or reference characters. For assorted pairs, `a.AppendRelative(a.RelativeTo(b))` should equal `b`. Identical paths should give `.`. Exceeding the parent depth should throw. A failed `TryCombine` or `TryAppendRelative` should leave the path unchanged and return a non-null error. `+` and the copy constructor should produce independent objects. `IsPrefix` should cover the empty path, equal paths and a longer candidate.